The new point-by-point approach refinement routine needs two basic geometry helpers in the engine. One gives the planar East/North position of a path point. The other gives the planar distance and the north-referenced clockwise bearing between two positions, with a defined result when the two points coincide.

The refinement driver built around HardState93 repairs segment lengths, turn angles, obstacle clearance, spacing and self-intersection. The engine can already read a vertex as latitude and longitude and measure it geodesically. Some of these checks, probably spacing and intersection work in the corridor, are simpler in the local ENU plane, and for that I need a plain planar reader and a distance-and-bearing helper. The reader returns _path[idx].East and .North as x and y. I am not converting through geo here because the path is already stored in ENU.

For the bearing I use Atan2(dx, dy), so it is measured clockwise from north. It goes through the existing WrapDeg360, which keeps it in [0, 360) and consistent with the other bearing helpers. When the two points coincide, dx and dy are both 0. Atan2(0, 0) gives 0, so the distance is 0 and the bearing is 0, and I document that. A test should pin down the cardinal directions: north gives 0, east 90, south 180, west 270. It should also check the coincident case and that a negative angle such as west wraps into [0, 360).